Several Android views and fragments name their local view variables in ways that say nothing or mislead: `i2` for the BTC sum image in the transaction list, `editText` for a ProgressBar, `tv1`/`tv2` for input layouts, `cardInput` for the card holder field next to `_cardInput`, and `sb` for a colour state list. Rename them to say what they hold, so the code is easier to read and review. Behaviour must not change.

In `UpdateBtcSumImage` the ImageView found by `Resource.Id.constrBtcSumImg` sits in a local called `i2`. Visibility and image choice both hang off it. The image is visible unless the row is a Check with no `RelatedAmount`. Credit rows get the white sum image unless they are a Check, or an Exchange with a related amount, and those get green. Debit rows get white for a Check and green otherwise. None of that logic changes. I only rename `i2` to `btcSumImage` at every use. I considered tidying the redundant `else if` condition and the `break` inside each branch, but that goes beyond a naming pass and adds review risk, so I leave the structure as it is.

The same kind of rename touches other files. In one fragment `editText` holds the `initProgress` ProgressBar and becomes `initProgress`. In the login view `tv1`/`tv2` become `loginLayout`/`passwordLayout`, and the comment that mentions `tv2.SetUpInput` has to follow. In the bank card fragment `cardInput` holds the card holder EditText and sits confusingly beside the `_cardInput` field, so it becomes `cardHolderInput` in the binding, key listener, IME and wrapper map. `sb` becomes `textColors`. Each is a local rename, so the compiler catches any missed use, and I also check comments for old names. No new test is needed. The existing UI behaviour, row image colours and visibility in particular, should still behave the same after a build.